The line-drawing filters (liner, gradliner, fractaliner) need a shared way to start from either the source image or a plain background colour. They also need to draw a line in the pixel's colour at a chosen opacity. Without that, each filter would repeat the same drawing setup, and the "plain background" option would behave differently from one filter to the next.

The base filter class already provides helpers the filters lean on: colTabToBitmap for turning the pixel array into a Bitmap, and progression for the progress wheel. There is nothing yet for preparing the canvas behind the strokes or for drawing a single translucent stroke. The three new liner filters all take fond and fondColor and all draw lines with an alpha, so both helpers belong in the base class as static methods next to colTabToBitmap.

When fond is false, the canvas is just the image converted with colTabToBitmap. When it is true, I create a 32bpp ARGB bitmap of w by h and clear it to fondColor. The stroke helper creates a Pen from Color.FromArgb(alpha, c) with the given thickness, draws the line and disposes the pen, so callers never have to manage pens themselves. Alpha must stay within 0–255, or FromArgb throws; that range still needs checking in the dialog. A test should confirm that with fond set, an untouched pixel comes back exactly as fondColor, and without it, the pixel comes back as the source pixel.